When the settings row is not licensed, the program flags this in a way the menus do not use, and the warning says writing and printing are refused. An unlicensed program should run for viewing only, as the menus already understand read-only, and the warning should say so.

Today GetCfgData loads the active row with SetUser and then checks the row's key and limit date. If that check fails, it sets User.Valid to false and warns that writing and printing are not allowed. It still returns 0, so the program carries on. The menus probably decide what to offer from User.ReadOnly rather than User.Valid. If so, the unlicensed state is never reflected in them. I would rather set User.ReadOnly = true here than teach every menu to also read Valid. The warning becomes "Program nije licenciran: radi samo za pregled." The return values stay as they are: -1 for no settings file or no active row, 0 otherwise. The summary comment needs the same wording change.

Other uses of User.Valid still need a look. The tests change with this. The shared setup resets to User.ReadOnly = false instead of Valid = true. The test with the mismatched key asserts that ReadOnly is true, that User.DataBase is still "/tmp/x.fdb", and that exactly one message is raised. Its finally block restores ReadOnly to false so that later tests are not left in read-only mode.